When a project is loaded, a mainframe saved with non-default EMP, SSH or Telnet ports is sometimes detected as an older frame type. Its first status probe goes to the default ports, not the saved ones. Loaded frames should be identified correctly from the first probe, using their saved ports. Separately, removing a site in a project with no scheduler should not fail.

While loading project sites, the loader builds each mainframe with New GraphicMainframe(NewSite, NewNetAdd, False), then copies EmpPort, SshPort and the optional Telnet port from MainframeFields into AssociatedFrame. The third argument is probably what decides whether refreshing starts in the constructor. With False, polling likely begins before the saved ports are applied. The first probe then hits the defaults, gets no EMP answer, and classifies the frame as an older one. I plan to pass True so construction does not start the refresh, and to call StartRefresh on the equipment only after the port fields, including the conditional Telnet port, are set. Reordering the constructor itself would affect other callers that rely on immediate polling, so I'm keeping the fix to this load path.

The non-mainframe branch is unchanged. site_RemovingSite reads Common.Scheduler.Events without checking Common.Scheduler, which throws when a project has no scheduled events. It needs a null guard. The site-rename test should set the scheduler to Nothing so that case stays covered.